In the method that saves import issues into the mapping parameters, the loop counter is called `sectionCount`, but it counts issues, not sections. Rename it so the code says what it counts. Behaviour and stored keys must stay exactly the same.

The save method in IssueStorage first calls Clear on the database. It then writes an `Import.Issue.{n}.Level` and an `Import.Issue.{n}.Text` entry for each message, increments a counter, and writes CountKey only when the counter is above zero. That counter is named `sectionCount`. The name is misleading: nothing here deals with sections, and it probably survives from code copied elsewhere. The other cleanups in this pass follow the same idea, for example `moduleInstanceName` becoming `networkName` and `framesEls` becoming `frameElements`. So I am renaming the counter to `issueCount` and keeping everything else as it is.

This is a pure rename of a local variable. The key format strings, the InvariantCulture formatting, and the rule that an empty list leaves CountKey absent all stay the same. Load does not need to change. The existing tests should still pass as written: round-tripping a list, and saving a shorter list after a longer one, still produce the same keys.